The recover effect's player-proximity coroutine can hang. It waits until the untouched effect object exists before it starts watching the player. If that object is never created, or is destroyed before the watch begins, the coroutine spins forever and the recover event never triggers. The player should still be able to walk onto the effect's location and set off the event.

Right now the proximity coroutine polls every frame until `_untouchedEffectObject` is non-null. Only then does it enter its loop, which measures the distance from `Scene.PlayerComponent.transform.position` to the object's transform. By that point both loads have finished, so a null object means no untouched effect exists, and the wait never ends. Destroying the object mid-loop is also a problem, because the loop dereferences it directly. `InitEffectObjectCoroutine` already computes `GetEffectPosition()` and calls `DestroyUntouchedEffect()` first, so the object really can be missing.

I'll store the computed position in a new `_effectPosition` field during init. I'll drop the wait loop. Each iteration will use the live object's position when the object exists and fall back to the stored position otherwise. I prefer this to re-spawning the effect or bailing out, because the event position is what the check actually needs and the visual is optional. A moving effect still gets tracked while it exists.

The existing guard that stops when the player stands on the effect still protects the division. Tests should cover a missing untouched object, where the event must still fire at the stored position, and an object destroyed mid-watch.